Calling Remove_Disposed on the ManagementBaseObject wrapper (and the same pattern in other wrappers) never detaches a handler that Add_Disposed attached, so host handlers keep firing after removal. Removing a handler should actually unsubscribe the one previously added for that handler.

At present Add_Disposed subscribes a fresh anonymous delegate that forwards to the host's Event, and Remove_Disposed builds a second, separate anonymous delegate and unsubscribes that. Two closures over the same Event are distinct delegate instances and do not compare equal, so the unsubscribe matches nothing and the original stays attached. The doc comment above these methods already says as much. The fix has to remember which wrapper delegate was handed out for a given host handler. ClrEventCallbacks already stores the native-host overloads under the event name, so I'll route the managed overloads through it too. KeepHandler records the wrapper against the event name, the target object and Event, then returns it. TakeHandler returns the recorded wrapper for that same key, so the -= finds a real match.

The same bug shows up in many wrappers: Ping, ProcessThread, SqlCommandBuilder, DataGridViewCheckBoxColumn, CompositeControl, and events other than Disposed. Each needs the same treatment with its own delegate type. I still need to check how TakeHandler handles a handler that was never added, and whether adding the same handler twice needs two removals. A test should add a handler, remove it, trigger Disposed, and assert that the handler does not run. It should also cover a double add followed by a single remove.